Each screen saves and loads the same account data files with a different DatEncoding value. The backup history list is saved with INST_JSON here, while other screens use Windows, ascii, BINARY, Xml or Plain. Files written by one path may not read back in another. Every save and load should use one common encoding.

At this point the backup history list for the logged-in account is saved through Dat.SaveBackupHistoryList with DatEncoding.INST_JSON. Other code paths write what is probably the same file through the same function with DatEncoding.Windows. The restore history, widget settings and backup settings are likewise saved with ascii, BINARY, Plain or Xml depending on the caller. Because the encoding is chosen at each call site and not per file, one account's data can be written in one format and read back in another. That can garble non-ASCII names or make a load fail. I am picking UTF8 as the single value because it covers any file name and fits the Japanese comments in nearby code. The other option would be to keep each site's value and make the loader detect the format, but that leaves the inconsistency in place.

The error handling around this call stays as it is: a non-zero result is still thrown as an exception carrying the code. Every other Save and Load call in Dat needs a look so that none keeps an old value. Files already on disk in the old formats probably need a migration or fallback check. A test should save each list with one path and load it with another, using non-ASCII paths, and confirm the data round-trips unchanged.